When a player starts a game from the title screen and then uses the settings menu's "back to title" with confirm, the player characters created for that game stay alive in the title scene. Returning to the title should leave none of them behind. Otherwise stale characters carry into the next game.

Today the test for A13 starts directly in the "wsimulator" scene. There, the confirm path loads the title, finds a TitleManager, no SystemManager, and a time scale back at 1. That never exercises the usual route. In that route the player starts at Title, presses ButtonStart, and the game makes a character at run time, a "Player(Clone)". The character is probably kept across scene loads. So after going back to the title, the clone most likely survives while only the SystemManager goes away. The fix has to tear down the made characters when the title is loaded from the game. I expect it belongs in the back-to-title handler, or in whatever owns the spawned players, and I still need to check which one keeps them alive.

The test should follow the real flow. It starts at "Title", calls ButtonStart and runs 3 seconds so the game spawns its player. Then it opens the menu, cancels once, confirms, and lists "Player(Clone)" to assert nothing is left. The existing checks stay as they are: a TitleManager is present, the SystemManager is gone, and the time scale is 1.